Several scene builders in the Play namespace each carry their own private helper that creates a GameObject with a tk2dSprite and a tk2dSpriteAnimator and returns its transform. One of them calls it Effect and another calls it SpriteAnimator. The copies have drifted in name, and any fix has to be made in each one. The wanted outcome is a single shared way to build these animated effect objects, used by every builder, so the setup of the player's and the alien's effect sprites stays consistent and lives in one place.

This builder wires EffectAnimationSprite on the player rig and EffectAnimationSpriteAlien on the alien rig. Each of the goDash, goDash2, goJump, goDrop and goHit fields comes from a private static Effect(name). The player rig also sets goDashDu. Effect calls Obj(name), adds a tk2dSprite and a tk2dSpriteAnimator, and returns the transform. Another builder has a private SpriteAnimator with the same body. The duplication is the problem: two names for one operation, each maintained separately.

I'm putting a public static SpriteAnimator(string name) on the shared helper class, next to Obj, Text and Sprite, with a summary describing it as an effect the scripts play. I'm deleting the local Effect here and the local copy in the other builder. I'm choosing SpriteAnimator over Effect because it says what the object holds, and it matches the other builder, which already uses that name. The call sites only need the identifier changed. The object names, the component set and the returned Transform stay exactly as they are, so the effect hierarchy EffectAnimationSprite sees should come out the same. I'm also taking the chance to add a Texts helper for the PlayerScore/AlienScore and PlayerRound/AlienRound row loops in the scoreboard builders. It keeps the 1-based suffixes and the optional default text such as "-".

The name SpriteAnimator must not collide with the tk2dSpriteAnimator type or with any other static member the builders can reach. I still need to check that these builders resolve the shared helper unqualified, as they already do with Obj. A useful test builds the player and alien rigs and checks that every goX field points to an object with that exact name carrying both tk2d components. For the scoreboards, it should check that the row names run 1 to 3 and that the "-" defaults are still there.